In the Formation class, the private field `formationDown` breaks the underscore-prefixed naming that every neighbouring private field follows (`_attackPassCount`, `_enemies`, `_moving`, `_mixerPlayer`). Bring it in line with that convention so the class reads consistently. Behaviour must stay exactly as it is.

`formationDown` is a private bool guard. In the removal path it makes the method return early once the formation has been counted as destroyed. Once the destroyed branch runs, which increments `FormationsDestroyed`, sends the formation-destroyed event and calls `_director.RemoveFormation(false)`, the flag is set to true so none of that fires again. The logic is sound. Only the name breaks the `_camelCase` convention used by the other private fields declared beside it.

I'll rename the field to `_formationDown` and update its two uses, the early-return check and the assignment after `RemoveFormation`. Because the field is private, nothing outside the class should reference it. I should still search the project for any reflection or string-based lookups of the old name, and confirm whether Unity serializes it, since a renamed serialized field would drop saved values. A plain private bool with no attribute probably isn't serialized. No behavioural change means no new test, but any existing test of "destroyed event fires once" should still pass.